When a data file download fails or is cancelled, the launcher carries on as if the file arrived. It goes on through the rest of the download and can probably still record the new config. It should stop and show a network error instead. Also, relaunching elevated should keep the original command-line arguments, and the non-elevated copy should close.

Right now `OnDownloadAsyncComplete` only sets `_dataFileDownloadComplete`, so the wait loop in the download routine ends the same way whether the transfer succeeded, errored or was cancelled. It then adds `file.size` to `currentSize` and moves on. A broken download therefore looks like progress, and the later steps, probably including writing the game config, run on missing files. I'll add a companion flag set from `e.Error != null || e.Cancelled` in the completion handler. Right after the wait loop, if it is set, I call `OnFailConnect(eErrorSymbol.NETWORK_ERROR)` and `yield break`. That reuses the existing error path rather than inventing a new message. Checking right at the wait point avoids partial progress updates. I should make sure the flag is reset wherever `_dataFileDownloadComplete` is reset before each file, so an earlier failure doesn't stick.

Separately, the runas relaunch drops the command-line arguments and leaves the original instance running. I'll forward `GetCommandLineArgs().Skip(1)`, quoting each one, and call `Application.Quit()` after `Process.Start`. A test should point the launcher at an unused port, run `DownloadRoutine`, expect "[MessageBox] NETWORK_ERROR", and check that no config file is written.